After a rat is killed and eaten and then spawned again, it still counts as dead. Clicking Grab on the respawned rat treats it as a corpse and picks it up. A respawned creature should come back alive, with nothing to carry, and the test should cover this.

NPCBehaviour.Init resets hp to max_hp each time it runs, but it never touches isDead. A pooled creature that was killed keeps isDead set when the spawner hands it out again. Grab probably checks isDead to decide whether a corpse can be carried, so the fresh rat gets picked up as if it were still a body. The fix belongs in Init, the one reset point on reuse: clear isDead right next to the hp reset, and update the doc comment to say so. Clearing it later in the spawn code would miss creatures that only go through Init. Init also stops early for Eat-type creatures, so the clear has to come before that branch.

The test extends the existing scenario. It moves the deer out of the way and puts the rat on the player. Then it grabs, attacks and eats the rat, and asserts that Spawn returns that same rat object, which shows reuse is really happening. Last, it clicks Grab and checks that rat.isGrap stays false.